If the story popup is closed before its text has started showing, the music goes silent and stays that way. Closing the story early should return the music to the normal level, which matches the effects volume, the same as closing it after the text appears. Players who skip the story quickly should not lose their music.

Right now soundVolume is only read from GetFxVolume inside the InitalizeText coroutine. That happens after the text setup, just before the music is lowered to a third of that value. ClosePopup sets the music volume back to soundVolume. If the popup closes before the coroutine gets that far, soundVolume is still 0, so the music ends up at 0. The summary comment on ClosePopup already describes this flaw. I could guard ClosePopup with a check for zero, but that turns 0 into a special value and still leaves no saved volume to restore.

The cleaner fix is to capture the effects volume in Start, right after base.Start() and before the coroutine begins. The coroutine then only lowers the music using the saved value. I'll update its comment to say the value comes from Start, and remove the now-wrong warning on ClosePopup. A test should open the story popup and close it at once. Afterwards the music volume should equal the effects volume and should not be zero.